Several gameplay rules misbehave. With the level-complete results panel showing, the HUD buttons under it still work: health and power refills take coins, and airstrike, invulnerability and mines still spend power. Stage cash should be one coin per copter, tank and soldier kill plus 1.5 times the player's remaining health (truncated), plus the boss's health on boss levels. After the levels wrap round, the reused spawn manager spawns nothing. A pooled bullet first fired by the canon keeps the canon's settings when the turret reuses it. Each needs fixing and a regression test.

Today calculateStageCompletionCash pays each kill its type's base health: soldier, rocket, copter and tank counts times the matching LMC base health values. That is not the rule we want. The rule is a flat one per copter, tank and soldier kill, plus the player's health times 1.5 cast to int, plus the boss's enemy health when getBossStatus is true. For a test I'll set ten soldiers, two tanks and three copters, apply 20 damage, complete the level and expect "135" in the results CashText. That is 15 for kills plus 120 for 80 health, so it assumes a full health of 100, which the other test's 90 also assumes.

In HudScript, usePower checks only the power amount, and OnHealthRefill and OnPowerRefill check only the coin balance. The results panel lies over the HUD, but the handlers still fire under it. I'll guard all three on lvlCompleteObject.activeSelf. Putting the guard in usePower covers airstrike, invulnerability and mines together, so each special needs no separate check. The test gives the player coins and some damage, completes the level, presses the two refill buttons and the three special buttons, and then checks four things: health is still 90, coins are unchanged, the power text still reads "POWER 100", and neither invulnerability nor the airstrike explosion is active.

Bullet.OnEnable resets only hasSpawnPosition and target. When the canon fires, it probably sets damage and isPlayerBullet on the bullet. After recycling, a turret shot that reuses the same object inherits those values. Resetting both to their defaults in OnEnable (player bullet, WeaponDamage.DEFAULT) fixes this for every shooter. The test fires the canon, recycles the active bullet, taps an enemy from the turret, and expects the health bar at 0.5 scale after one default hit.

EnemySpawnManager does its level setup in Awake, which runs once per object. When LevelSwitchHandler wraps round and activates the same manager again, nothing is set up, so nothing spawns. Moving the setup into OnEnable runs it on every activation. I still need to check that the setup is safe to repeat, including the gravity reset. The test completes five levels through callLevelComplete and "Next", waits, then expects level number 6 and a positive totalSpawn.